MoveFile and MoveMeta take an overwrite flag and ignore it. A move onto an existing destination always throws, even when the caller asked to overwrite. Callers that mean to replace a file cannot rely on these methods. When overwrite is requested, the move should replace whatever is already at the target. When it is not requested, the current behaviour of throwing should stay.

Right now both MoveFile and MoveMeta resolve their full paths through GetContentFullPath or GetMetaFullPath and then call File.Move directly. The doc comments even say the overwrite parameter is ignored. Because File.Move throws when the destination exists, the flag has no effect, and an overwrite request fails. The simplest fix that fits this code is to check File.Exists on the target when overwrite is true, delete it, and then do the move. I'm keeping the explicit existence check rather than catching the exception from File.Move. The check keeps the non-overwrite path exactly as it is, so it still throws. I'll update both summaries to describe the new behaviour.

One edge case is isDirectory. File.Exists is false for a directory, so a directory target won't be deleted and the move will still fail as before. That probably needs a separate look if directory overwrites matter. The delete and the move also don't happen as one step. Other implementations of this interface may need the same treatment, and that still needs a check. Tests should cover six cases: overwrite true replaces an existing file's content, overwrite false still throws, overwrite true with no existing target simply moves, and the same three cases for meta files.